The LiaoNing insurance plug-in does not build against the current shared libraries. The sign-in request reads the MAC address and local IPv4 address through a utility that this build does not have. The dispatcher for "就医特殊属性上传" and "护理操作生命体征测量记录" calls handlers that no longer exist under those names. The plug-in should compile again and send the same data as before.

Sign-in fills signinParam with "user", "netWorkMacAddr" and "serverIp". The last two come from RenneZa.Common.Util.SystemInfoUtil, which this project cannot resolve. Several other plug-ins hit the same problem, so I'll follow them. For the MAC I'll use HisUtils.GetMACAddress. For the IP I'll take the first entry of NetworkUtil.LocalIPAddress(). I'll call it as System.Linq.Enumerable.FirstOrDefault rather than adding a using, to keep the fix local. One edge case matters: when the machine has no address, FirstOrDefault gives null instead of a string, so serverIp could be sent as null. I should check how the serializer and the insurance service handle that. If the list's order differs from the old helper's choice, a different IPv4 could also be picked on machines with several adapters.

The dispatcher branches for special-flag upload and nursing vital-signs records call OnUploadSpecialFlag and OnUploadNursingRecCommand. The handlers that exist here are UploadTejianInBatchAsync and UploadNursingRecordAsync, so I'll route to those. If they are async and return a Task, the dispatcher won't await them. I still need to confirm that errors they throw are caught and reported, not lost. A test should check that sign-in fills both network fields, and that each command reaches its handler.